The health detector's background loop can fail when the detector is disposed right after it is created, or while the loop is still running. It then faults with an object-disposed error instead of stopping cleanly. Disposal at any moment should simply end the loop quietly.

The constructor starts the loop with Task.Run(LoopAsync), and the loop reads _cts.Token each time it awaits _timer.WaitForNextTickAsync. Dispose ends with _cts.Dispose(), and probably cancels the source just before that. If Dispose runs before the queued loop has started, or between two ticks, the next read of _cts.Token hits a disposed source and throws ObjectDisposedException. It does not observe a cancelled token. A cancellation exception is what the loop's shutdown path most likely expects.

My fix is to read the token once in the constructor, while the source is surely alive, and pass it into LoopAsync(CancellationToken ct). Once taken, the token stays usable after its source is disposed, and it still reports cancellation. I prefer this to guarding _cts with a disposed flag or reordering Dispose, because that would add locking around a timing window. A test should create the detector, dispose it at once, and check that the loop ends without an ObjectDisposedException.